Two flight-control bugs in the eagle script. With inverted controls turned on, the eagle takes off even when the device is held level, so inverted players cannot stay grounded. With gyroscope steering, slow turns of the phone do not turn the eagle at all. Inverted players should have to tilt deliberately to fly, and gentle gyro turns should steer the eagle.

In the inverted case, both the take-off check that sends "let" and the later check that stops the AudioSource use `inv == -1 && !(c >= 0.15f)`. So any tilt value below +0.15, including level (around 0), counts as the take-off gesture. The threshold should be the mirror of the normal one, so the inverted check becomes c below -0.15. Level then falls inside the dead zone. I'll change both occurrences so the sound handling matches take-off. A test with the inverse preference set to 1 should run a few frames and confirm "polet" is never logged.

For the gyro, when gir is 5 the code sets `girka = (int)(girka + rotationRateUnbiased.y)`. A rate such as 0.5 is cast back to 0 every frame, so girka never builds up. The guard comparing Mathf.Abs(girka) with Mathf.Abs(girky) then decides the rotation from a value stuck at 0, and slow turns probably never rotate the transform. The cast throws away data, so rounding differently would not fix it. I'll make girka a float and drop the cast. A test should feed a steady 0.5 rotation rate for 50 frames and check that the yaw comes out in a narrow band, about 4 to 5.1 degrees.